The profile lifecycle state calls the consuming 3D feature `dependent_3d_feature_id`. The profile elements reader exposes the same `Dependent3dFeatureID` under another key. Clients that match profile state across these outputs have to special-case the field. Both outputs should report it as `dependent_feature_id`.

In `ModelProfileLifecycleState340`, the anonymous payload emits `dependent_3d_feature_id`. Its value is `profile.Dependent3dFeatureID`, or null when the ID `IsNull`. The profile elements reader is being brought onto the same vocabulary. There the consuming-feature field becomes `dependent_feature_id`, alongside renames such as `profile_host_solid_id`, `sketch_previous` and `containing_ids`. If lifecycle state keeps the old key, the same native property ends up with two names in the wire output. Renaming only the key is enough. The value expression, the null handling and the ordinal-sorted dependency arrays stay as they are.

Because this is a wire-key rename, anything that reads `dependent_3d_feature_id` probably breaks quietly. That could be tests, schema descriptions, documentation or client parsing, so I need to search for the old string and update every hit. A test should check that lifecycle output contains `dependent_feature_id`. It should hold a string for a profile that has a dependent feature and be null otherwise, and the old key should no longer appear.